The compression tool in PDF Super Toolkit has several problems. Processing can fail before any work starts because the PDF library object is never set up. Output paths come out wrong when the chosen folder already ends with a separator. When a source file is password-protected, the prompt puts the file name into the password box instead of showing it as a caption, so users must clear it before typing. A custom page range with "from" greater than "to" is accepted rather than rejected. The tool should process files reliably, build correct paths, prompt cleanly and reject bad page ranges with a clear message.

The form calls `mPL.SetPageRotation` and the other library methods, but the constructor only runs `InitializeComponent()` and `InitializeBackgroundWorker()`. Nothing there creates the `DebenuPDFLibraryDLL1811.PDFLibrary` instance. Unless something else assigns it, which I should check, the first call throws. Creating it in the constructor is the simplest fix. It matches what the delete-page form is getting, and it guarantees the worker always has a library to use. The output path is built by concatenating `txtOutputFile.Text`, a literal backslash and the file name. That doubles the separator when the folder ends in one, such as a drive root. `Path.Combine` handles that case, so I'll use it rather than trimming by hand.

The password loop creates a fresh `frmOpenPasswordProtectedFile` each time round. It then appends the source file's name to `txtPassword.Text`, so the user sees the file name sitting in the masked password field. That form is being rebuilt with a real layout and a label meant for listing the file names. I'll write the names there and leave the password box empty. I'm keeping the existing "add a newline if there is already text" logic so the caption still reads correctly if several names are ever listed. Cancel handling through `mblnCancelled` stays as it is; the rebuilt form now defaults it to true and clears it only on OK.

Before processing, the checks cover only the source file. I'll add a page-range check. When `rgPageRange.SelectedIndex == 1`, which is probably the custom-range option, and `spePageFrom.Value` is greater than `spePageTo.Value`, the tool shows "Page To has to be greater than or equal to Page From", moves focus to `spePageFrom` and returns before the worker starts. Equal values must still be allowed.

Tests should pin down four things. An inverted range produces exactly that message and no output. An equal range runs. The password prompt opens with an empty password field. The output file lands in the chosen folder even when that folder path ends with a separator.